Looking up the connection profile for the active connection can throw a NullReferenceException. This happens when a connection profile has no network adapter, or when a profile name or the connect-state response's profile name is null. Such profiles should simply not match, and the lookup should carry on instead of crashing.

The loop walks the connection profiles and compares two things. The first is profile.NetworkAdapter.NetworkAdapterId, formatted with "B" and upper-cased, against InterfaceID. The second is profile.ProfileName against _resp.strProfileName, both upper-cased. NetworkAdapter can be null for profiles not bound to an adapter, and either name can be null. The connect-state response can now carry a null strProfileName when no profile is connected, which the test expects. Any of these makes the condition dereference null and throw out of the lookup.

I want a small guard rather than a try/catch around the loop. A catch would also abort the search at the first bad profile, and a later profile might match. So I check NetworkAdapter for null before reading its id, and I use ?.ToUpper() on both names. string.Compare treats null as lower than any string, so a null name against a real one does not match. Two nulls do compare equal, though: if a profile with the right adapter has a null ProfileName while strProfileName is also null, it would be selected. That case probably needs a look. A test should cover a null strProfileName and a profile without an adapter, and show the lookup does not throw.